When saving an edited purchase or sales document, the check that blocks editing a document already applied in receivables or payables reads its id from the grid's selected row. That check should instead use the document actually being edited. Otherwise it can fail when no row is selected, or test the wrong document.

In the edit branch, where esAgregar is false, the code calls BLLCompraVentas.VerificaAplicadaCXCCXP with an id parsed from dgDatos.Selected.Rows[0].Cells["IdCompraVenta"]. That ties the save path to the grid's selection state. If nothing is selected, Rows[0] probably throws. If the selection has moved since editing began, the check tests a different document and may let an applied one through, or block one that is fine. The form already keeps _IdCompraVenta for the document being edited, so I pass that instead, still going through long.Parse of its ToString so the call shape stays the same. I also reword the comment so it no longer says a row must be selected.

Other uses of dgDatos.Selected in edit paths may have the same problem and need a look. I also need to confirm that _IdCompraVenta is set whenever edit mode is entered. A test should edit a document, clear or change the grid selection, and check that the applied-document message follows the edited document.